When a player at the top level watches the coin ad from the Gacha screen, the reward panel and the gold granted come out at 30000, a tenth of the intended top-tier reward of 300000. Top-level players should see and receive the full 300000.

GetWTECoinRewardValue starts with a fallback value in ret and walks _levelToCoinGrantTable, checking whether _playerLevel is below each key. A player past every threshold never matches, so they keep the fallback. That fallback is 30000, which looks like a missing zero against the 300000 top reward. Because the comparison is a strict less-than, a player whose level equals the last key probably also lands on the fallback, so the fix covers that case too. I could add a catch-all entry with a very large key to the table instead, but the fallback already exists to mean "beyond the table." Correcting it to 300000 is the smaller, clearer change and leaves the lower tiers alone.

The test should use the existing "toplevel" fixture, a level-59 player. It opens Gacha, taps btnWatchAdsG and checks that showAdsPanel shows "300000" in rewardCountText. It then watches the ad and waits for the api/Player/ChangeGold request. That request's Gold field should be 325000, which is probably the fixture's starting gold plus the reward. Checking the sent total pins down both the displayed value and what actually reaches the server.